The drawdown chart's Y axis is fixed at -2% to +2%. When a drawdown goes deeper than -2%, the curve is cut off and the real size of the loss is hidden. The axis should keep at least that range and extend downward whenever the data calls for it.

Right now the Y axis for the drawdown series sets MinLimit to -2.0 and MaxLimit to 2.0. The labeler prints values as percentages with one decimal. Any drawdown point below -2% falls outside the visible area, so deep losses can't be seen. That defeats the purpose of a drawdown plot. I could drop the limits and let the chart autoscale, but that would lose the deliberate margin of at least ±2% around zero. Instead I keep -2.0 as a floor and take the smaller of it and the minimum of DrawdownPoints.

Points can carry a null Value, which I treat as 0.0. An empty collection also has to work, so I use DefaultIfEmpty(0.0) before calling Min. MaxLimit stays at 2.0, since drawdowns are presumably never positive.

One open question: the axis is probably built once. If DrawdownPoints changes later, the limit won't follow, so I still need to check when this axis gets constructed. A test should check three cases: with a -5% point the lower limit is -5, with shallow or no points it stays -2, and null values are handled.